A stapler thrown low enough to hit a monitor and the desk under it at the same moment currently fails to damage the monitor; it should. The attack should count both the monitor and the desk as affected and destroy the monitor, so a Sphere Zapper spawns.

When a thrown stapler touches two objects at once, here a monitor and the desk it sits on, the attack apparently resolves against only one of them. The monitor stays undamaged and no Sphere Zapper appears. The cause is probably in how the collision handling outside this file picks the hit target. It likely takes the first contact, or ends the attack once a single collision is processed, when it should gather every contact made in that moment. I need to look at that code and make sure each object touched in the same step is counted and damaged. The desk must not swallow the hit.

The scripted scenario loads level 5, picks up the stapler with Fire2, moves into position, and aims with a short upward nudge so the throw lands low, right where monitor and desk meet. It then throws with Fire1 and looks for the Sphere Zapper. The test should require the exact summary "Attack ended with 2 affected objects and 1 objects destroyed". That pins both counts, so the desk is counted as affected and is not destroyed. It should also require "Sphere Zapper(Clone) at" in the output, proving the monitor's destruction spawned the zapper. The timings in the script matter, because the aim has to land on the overlap and not on the monitor alone.